The date element on our MVC screens only says it is a text input. A screen cannot state which display pattern its date uses or which time zone the value is shown in, so every date looks alike and times can mislead users in other zones. Screens need to choose a named pattern and supply a time zone, much as a currency box supplies its currency.

Today this element has a property that returns "text" and nothing more, so a screen cannot say anything about how its date is formatted. I will add a nested enum listing the display patterns by name, which is what screens use to pick one, and a settable Pattern property. I choose an enum over a free string so a screen picks from a fixed set and a typo fails at compile time. The member list is long, includes near-duplicates that differ only by case (Date and date, DateTime and Datetime) and has odd spellings such as DefaulcyteNoDatePattern. Why it looks like that is unclear, so I keep the names as they are rather than tidy them. For the time zone I use an Expressions.IValueWrapper<string> named TimeZoneCode. That matches the CurrencyCode wrapper the currency box is gaining alongside this, so the value can come from a node or a translated default instead of a fixed literal.

There are two edge cases. Pattern has no initializer, so it defaults to the enum's first member, CustomPattern. TimeZoneCode is null unless a screen sets it, and whatever renders or formats this element probably needs to treat null as "no zone given". I still have to check how the renderer reads the element and map each pattern name to a real format there. A test should check that a new element reports CustomPattern and a null TimeZoneCode, and that a pattern and time-zone wrapper set by a screen are read back unchanged.